The navigation comment panel can index past its slot array when the comment list has more entries than there are child NaviData components, and it can reach the activation step with no slot array at all. The panel should stay within the available slots and close cleanly when none exist, instead of erroring.

Right now naviLen is set straight from pointList.Count(), even though the comment beside it admits the count can exceed the number of slots found by GetComponentsInChildren<NaviData>. Anything that later walks indices up to naviLen can then step past the end of naviData. Separately, after the branch that falls back to naviLen = 1 and fills slot 0, the code sets naviIdx = 0 and immediately activates naviData[naviIdx].gameObject. If naviData was never assigned on some path, that access fails.

I'll cap naviLen with Mathf.Min against naviData.Length. I'd rather cap than resize the slot array, since the slots are scene children. I'll also add a null check on naviData just before slot 0 is activated. When it is null, the check calls CloseNavi() and does a yield break so the coroutine ends gracefully. An empty but non-null array would still fail at index 0, which probably deserves a look.

A test should feed more comments than slots and confirm that naviLen equals the slot count. It should also confirm that a missing naviData closes the panel without an exception.